The window still reaches the shared application context through the static method call `AppContext2.Current2()` each time it needs fonts, theme colours or bitmaps. The rest of the UI code is moving to a single, uniform way of reaching that shared context, as a property instead of a method call. This window should follow suit so the codebase uses one consistent access pattern. The outcome should change nothing a user can see. The default and caption fonts, background and separator colours, the confirm-area colours, the info icon and the link colour must all stay exactly as they are.

Right now this window calls `AppContext2.Current2()` in two places. The first is during setup, right after the saved help-link state is applied through a null-sender call to `__helpLink_LinkClicked`, where it sets `Font` and `okButton.Font`. The second is `ThemeChanged`, where it sets `BackColor`, the `captionImageNegative` image, the separator colours on `panel1` and `panel2`, `panel2.BackColor` and `advancedLink1.LinkColor`. Every one of these calls goes through `Current2()` and then reads `GetFonts()` or `ThemeColors`.

The other UI files being updated alongside this one are switching to `AppContext2.Instance`. That covers the message box icon switch, the table painting and `ApplyThemeColors`, and the screens' `ThemeChanged`. The goal is consistency, so I will make the same mechanical substitution here instead of something more structural. I could cache the context or its `ThemeColors` in a local at the top of `ThemeChanged`, which would cut down the repetition. I'm not doing that, because it would set this file apart from its siblings and mix a refactor into what should be a pure rename. I'm also leaving the surrounding logic alone, including the `base.ThemeChanged()` call, `__table.ThemeChanged()` and `advancedLink1.ResetActiveLinkColor()`.

I'm assuming `Instance` returns the same object `Current2()` did. That still needs a check in `AppContext2` itself, especially around initialisation timing. The font assignments run during window setup, so `Instance` must already be available there, just as `Current2()` was. If `Current2()` did any lazy creation or thread-specific lookup, `Instance` has to do the same, or this window could pick up different resources. I should also search the project for any remaining `Current2()` callers. If none remain, the old accessor could go, though that decision belongs to the broader change.

Nothing in this window's behaviour should change, so a test should pin down exactly that. After construction and after a theme change, the form's font, the OK button's caption font, the background, separator and confirm-area colours, the link colour and the info bitmap should match what the current theme provides. A build with no remaining references to the old accessor is the practical check that the rename is complete.